On the High level the computer misplays endgames it should win. When it looks ahead, squares the human would take still seem to count in the computer's favour, so it can hand over a chain or pass up the winning line. A game that ends in a tie also looks to it like a loss. Its alpha-beta search can prune the wrong moves and reach a different answer from plain minimax. I want High to pick the line that wins a clear endgame, to count the human's squares against itself, and to treat a tie as neither a win nor a loss.

In both GetBestMinmaxMove and GetBestAlphaBetaMove, each candidate line is drawn with mBoard.SetRightOrTopPath. The returned ScorePair is then added to currentScore as score.mScore1 + score.mScore2, whoever is drawing the line. The comment says scores add up along the path, but a square the human closes adds to the total just as the computer's own square does. Searching the human's replies, the minimizing side is rewarded for squares it gives the human, and the computer's side sees them as gains. That is why High can walk into giving away a chain. The fix is to add the pair when computer is true and subtract it when it is false. Squares then count for the side that draws them, in the same units EvaluateScore uses.

The alpha-beta version has a second problem. A child's returned score is relative: the caller adds it to its own currentScore. But alpha and beta are passed down unchanged, as absolute bounds. So the child compares its relative values against a window that ignores what this node has already gained, and cuts off in the wrong places. I could make the whole search pass absolute scores instead, but that would change the return convention both searches share. It is simpler to shift the window by the current score, passing alpha - currentScore and beta - currentScore. I need that shift in both recursive calls: the extra move after a square is formed, and the normal switch to the other player. The bounds stay passed by value, so the summary should say they are offset by the score of the line leading to the child.

In EvaluateScore, a finished game adds 100000 if WinningPlayer() is the ComputerPlayer and otherwise subtracts 100000. A tie therefore scores as a loss. I'll only subtract when the winner is the HumanPlayer, so a tie adds nothing beyond the square difference. The doc comment should say "won or lost" instead of "finished".

For tests, I'll add a helper that marks lines as drawn from dot coordinates, so I can set up endgames on a small board. One case: from a drawn position, let the High player take its turn, then check that the specific winning line (top of dot 2,2) is drawn. A second case: search at depth 5 directly, by letting the test subclass of the High player take the depth as a parameter. Then check that the line above dot 0,2 is chosen, the move that is only right if the human's squares count against the computer. The existing search test keeps depth 30.